When custom tile thumbnails are generated, the editor leaks GDI resources. Intermediate bitmaps, the clip path and the clip region are never released. Loading many custom tiles drives up handle and memory use. These temporaries should be freed as soon as each thumbnail is produced.

For each custom tile, the loop loads `original`, builds a hexagon `GraphicsPath` `gp`, and clips a graphics object with `grfx.Clip = new Region(gp)`. It then draws `original` into `bmTarget` and scales that into `newImage`, which is saved as PNG into `tuile.Thumb`. The `Graphics` objects are in `using` blocks, but the bitmaps, the path and the `Region` are not. Each is an unmanaged GDI+ object and waits for the finalizer, so a large custom set accumulates handles.

I'll use `grfx.SetClip(gp)` so no separate `Region` object is created. I'll dispose `original` and `gp` once the clipped draw is finished. `bmTarget` is disposed after the scaled draw, and `newImage` after its bytes go into the stream. Because `Thumb` holds a copy of the bytes, nothing later refers to those images.

Wrapping everything in `using` blocks would be tidier, but it would re-nest the existing flow. Explicit `Dispose` calls fit the current shape with less churn, though they won't run if an exception is thrown between creation and disposal. A unit test can't easily observe the leak, so checking that thumbnails still come out correctly is the practical assertion.